The purge routines and the report/sample summary code carry names and steps that mislead readers. A variable called "InWeeks" actually holds a number of days. Summary strings are assigned twice and call ToString on values that are already strings. The cleanup should make these names say what they hold and drop the redundant steps, without changing purge cutoffs or the text appended to the exception label.

In the transaction and sample purge loops, the configured time number is multiplied by 7. The result goes into timeNumTransactionInWeeks or timeNumSampleInWeeks, then is negated and passed to DateTime.Now.AddDays as the cutoff for file.CreationTime. The value is a count of days, so the "InWeeks" suffix is wrong. The existing comment even says weeks become days. I'll rename both to daysBack. They live in separate scopes, so the same name won't clash. The arithmetic and the strict less-than comparison stay as they are, so a file created exactly at the cutoff is still kept.

In the two summary blocks, summary starts as string.Empty and is immediately overwritten. workingReport and workingSample are already strings, and each is set to string.Empty in the else branch, so the ToString call adds nothing. Declaring summary directly as a space, the value and a space gives the same text that is appended to lblExceptionMessage.Text inside Invoke. If either variable could ever be null on another path, concatenation would yield an empty middle where ToString would have thrown; that's worth a glance but probably doesn't arise. The same tidy-up goes along with matching edits elsewhere, such as GenerateDocumentLocator's names. A test should confirm that a file older than seven times the time number in days is purged and a newer one is kept, and that the label text is unchanged.